The web service client library does not build, so its asynchronous calls cannot be used at all. Several completion handlers in the proxy raise events under names that do not match the events callers subscribe to. GetUsersForDistributionGroupsAsync(type) forwards to an overload taking a user state, but that overload does not exist, and the operation has no completion path. Every async operation, including GetUsersForDistributionGroups, should compile, accept an optional user state, and raise its completion event with the result, error, cancellation flag and user state, the way the synchronous calls already work.

Each async operation in the proxy follows one pattern. An XAsync method lazily creates a SendOrPostCallback, calls InvokeAsync, and later the private OnXOperationCompleted method casts its argument to InvokeCompletedEventArgs. If anyone is subscribed, it then raises the completion event with a typed args object. The handlers for IsClassRegistered, RemoveStudentFromClass, ImportBulkXML, IsStandardRegistered, RegisterStandard, TestAdd, TestSubtract and IsActivityRegistered check and invoke members named XCompleted, such as IsClassRegisteredCompleted. The GetUsersForDistributionGroupsOperationCompleted callback field and the GetUsersForDistributionGroupsCompletedEvent event, which the new code uses, are probably declared under those exact names. So the events are probably declared as XCompletedEvent, and the handlers point at names that do not exist. I still need to confirm the declarations before I settle on the suffix. The handlers have to follow whatever name callers actually subscribe to.

The second problem is concrete in this file. The one-argument GetUsersForDistributionGroupsAsync(type) calls this.GetUsersForDistributionGroupsAsync(type, null), but no two-argument overload exists. There is also no OnGetUsersForDistributionGroupsOperationCompleted. The method is cut off right after the one-argument overload, so that operation has no async completion path at all.

The fix is mostly mechanical. In each of the eight handlers I change both the null check and the invocation to the ...CompletedEvent name, so the check and the call always refer to the same member. I leave the cast and the args construction alone. For GetUsersForDistributionGroups I add the missing two-argument overload and its handler in the same shape as the others. The overload creates the callback only when the field is null, then calls InvokeAsync with the operation name "GetUsersForDistributionGroups", a single-element argument array holding type, the callback and userState. The handler wraps invokeArgs.Results, Error, Cancelled and UserState in GetUsersForDistributionGroupsCompletedEventArgs. That args type needs to exist with the usual (results, error, cancelled, userState) constructor, which I still have to check. I keep to the existing pattern rather than introducing Task-based wrappers. Callers and the example program already work with the event model, and a second async style would split the API.

RemoveStudentFromClass is the special case. It returns nothing, so its handler raises a plain System.ComponentModel.AsyncCompletedEventArgs without Results, as the existing comment notes. I keep that form and only rename the event. The other operations keep their typed args classes, and each handler still raises nothing when no one is subscribed.

Beyond this file, I need to check two more things. The event declarations and the GetUsersForDistributionGroupsCompletedEventArgs class must match the names used here. Any callers or tests that subscribe to these events must use the ...CompletedEvent names. The test class has a Completed<T> helper and the example program an AsyncCompletedEventArgs slot for exactly this.

The tests should start each async operation with a distinct userState and wait on a TaskCompletionSource that is completed from the event. The existing helper waits up to 10000 ms and fails with "the completion event was not raised". Each test should then check that the result matches the synchronous call and that UserState comes back unchanged. For GetUsersForDistributionGroups it should check both overloads: with ParticipantType.Student or Teacher after an import, the returned users should include the imported ones. RemoveStudentFromClass needs a check that the event fires with no error and that the roster no longer lists the student. A failing call should surface its exception through Error instead of never firing.